The high-score entry screen misranks scores. Beating the top row reads "0th place", a score that beats no row is placed one spot too high (with ten saved scores it still shows "10th place" instead of hiding), and an empty board does not say "1st place". Moving right on the name keyboard also misbehaves at row edges. Places should be correct, and right should wrap within its row.

The place is taken as i / 2 after the scan over the saved rows, which steps two at a time. The current comments admit the flaws. Beating the first row gives next = 0 and "0th place". A score that beats nothing leaves i at twice the row count, so a last place is reported one too high. With ten rows that is "10th place", when the screen should hide. I want the rank to be the number of rows that scored at least as high, plus one. So when the flag for a beaten row, complete, stays false, I add 2 to i. That pushes it past every row, and the i / 2 < 11 check then hides anything past tenth. The scan's start probably needs a matching look so that beating the top row gives 1. After this, only 1 to 10 reach the suffix code, and the comments should say so.

On the name keyboard, rows hold 11 items. The right-edge test uses curIndex % 10 == 0, which fires at 10, 20 and 30 instead of 10, 21 and 32. It then subtracts 11, which takes index 10 to -1. The edge should be curIndex % 11 == 10, and the jump back to the row start should be -= 10. Done keeps its own wrap to Count − 5.

Tests should pin "1st" on an empty board, "2nd" and "3rd" against two stored scores, and hiding with ten and with eleven higher scores.